The notification-requests list, hwwsolicitudnotificacionqro, is not part of the build. Only its Asignar action, pasignarnotificadorqro, can be run and checked, so nobody can open the list or confirm what it shows. The page should compile and be served like the other pages. For the signed-in source, it should list the property-tax notification requests from the last month, each with the person's full name and motive, and leave out older requests. This matters because the list is where notifiers get assigned, and it should be covered by a test, not only the procedure behind it.

Right now the Part158Tests class only exercises pasignarnotificadorqro in process. Its header comment says plainly that the page is not in the build. The procedure test shows that only the requests in the given zone get the notifier, but the list page that feeds those requests has no coverage and does not compile into the site.

Two things keep the page from building. First, one of its partial-class files repeats a block of field declarations, such as the order-by combo cmbavOrderedby, tblK2btableformheader_Internalname and sGXsfl_100_idx. Those names clash with the same fields declared elsewhere in the class. Second, nothing in the page's files provides the initialize override that GXDataArea expects. Rather than deleting the repeated block, I'll wrap it in a conditional symbol, PART158_FIELDS_COPY, that is not defined. That keeps the text in place for reference while the compiler only sees one declaration of each field. For initialize, I'll write a new partial that sets every field the page's files declare to its empty value. Where the cursor helper has read buffers, I'll set those in the helper's order. The cursor code probably indexes those buffers by position, so the order has to match the reads exactly. I still need to compare this against the helper once it is written out.

The fiddly part is completeness. Any declared string left out of initialize stays null, and that probably surfaces as a failure while the page renders rather than at compile time. So I'll go field by field against the declarations, including the grid column internal names and the Jsonclick strings.

The test should pin down what the list filters on, not how it lays out the page. I'll insert a person under source EVMEVAN with a distinctive full name. Then I'll add two PRE requests for that person: one dated today and one dated 90 days back. After sending a signed-in GET for the page, the body must contain the person's name and the recent motive, and must not contain the old one. The test first deletes rows keyed on 15802, so it can be rerun safely. I'll also update the class's header comment, since the page is now run in process alongside its Asignar.